Two map behaviours are wrong. Hit testing does not follow its own documented rule: an entity should be checked by only one method (custom function, then polygon, then bounds), and the first one it provides decides the result. Today, when the custom function or polygon misses, the entity falls through to the next method and can still be reported as hit. Also, vertical panning moves less at higher latitudes, though a mile north or south should be the same latitude change anywhere. Both need to behave as expected.

In the hit-test loop, the function and polygon branches each combine "the entity provides this method" and "the point hits" into one condition. When an entity has a HitTestFunction that returns false, the whole condition is false, so the else-if goes on to HitTestPolygon and then HitTestBounds. An entity with a custom function and a loose bounding rectangle can therefore be selected even though its own function rejected the point. This breaks the comment just above. I will split each condition: the outer check asks only whether the method is present, and the inner check asks whether it hits. A miss then ends the checks for that entity. The same split applies to the polygon branch, so a polygon miss no longer drops through to bounds. The bounds branch keeps the behaviour it has now.

PanVertical turns miles into degrees by dividing by 60, which fits nautical miles per degree of latitude. It then multiplies by the absolute cosine of the centre latitude. That scaling belongs to longitude, where meridians converge, which is probably why the local variable is named longitudeAngleChange. For latitude it is wrong: near the poles a vertical pan shrinks toward nothing. I will add angleChangeDegrees to the latitude directly and remove the scaled variable. This change does not clamp latitude past the poles, so a large pan can still move the centre beyond ±90.

Tests should cover these cases: an entity whose function returns false but whose polygon or bounds contain the point is not hit; a polygon miss with bounds that contain the point is not hit; hits through each method still report their sizes. A 60-mile vertical pan at latitude 60 should move the centre by exactly one degree, the same as at the equator.